When a receipt message is written to the CHDU but the write stops before its stamp block, the driver locks the CHDU until the 012 repair runs. Today the tests only confirm that the lock happens. Nothing checks that 012 can find this half-written receipt as the damaged offline document, repair it with a creation date, and leave the CHDU usable again. A damaged receipt whose message has no stamp should be repairable through the public API, and the test should cover the whole cycle from lock to repair.

The existing test writes a receipt straight through ChduDriver.WriteBytes with its final argument false, so the stamp block is never written, and then asserts that GetStatus().IsLockedChdu is true. It stops there. The repair path reads the damaged message back by block id. In the driver, that lookup only throws SPRAVA_NEEXISTUJE when the message is missing, and otherwise returns it as read. A message cut off before its stamp block probably comes back with a null Stamp, and 012 then has no stamp to complete and write. So the driver should create a fresh stamp with CreateMessageStamp when Stamp is null, and let the repair fill it in and persist it. I prefer that to special-casing the null stamp in the repair code, because every caller of that lookup then receives a message it can stamp.

For the test, I use a realistic request body: the last receipt message's Request, taken from GetLastMessage, instead of a freshly built receipt. I keep the StartBlockID returned by WriteBytes as the expected damaged block. Next I initialise a BramelinDrvAPI over the same CHDU image with MaxTimeDifference set to 0, so the clock is not checked. The test asserts that GetPoskodenyOfflineDoklad succeeds and reports that block id. It then runs OpravaOfflineDokladuDatum with DateTime.Now and that BlockId, and asserts that the repair succeeds.

The test must also pin down that GetPoskodenyOfflineDoklad no longer finds a damaged document after the repair. Afterwards I re-read Drv.BramelinDrv.ChduDriver, because API initialisation may replace the driver instance that the rest of the test (the expired-AU section) writes through. I rename the test to say that the lock lasts only until the receipt is repaired.